The startup test ends once the splash reaches the main menu, so it never checks what happens when the game starts a second time. When that happens, the daily notification scheduled the first time should be replaced, not left alongside a duplicate. That replacement needs a test so it cannot silently break.

Today the test waits for the splash to reach "MainMenu" and asserts Engine.Errors is empty. Nothing covers a second start. The splash fixture builds its ELANNotification with no ID set, so a log line naming a specific notification would have nothing stable to match. I'll give that fixture notification ID 1. Then I'll capture Console output, call Support.Restart(), and wait 1.5 seconds. The check is that "[notification] cancelled #1" is followed right away by "[notification] scheduled #1: ".

Matching the two lines together, and in that order, pins down both parts: the old notification is cancelled and the new one is scheduled under the same ID. Asserting only one of them would pass even if one part broke. Console.Out must go back in a finally block, so a failed wait cannot leave later tests writing into the StringWriter. The "\n" separator assumes the log writes Unix line endings, which I still need to confirm.